The B5 boss keeps the four rotating eye lasers from its sweep attack in fields named obj7, obj8, obj9 and obj10. The names say nothing about which eye each laser comes from or which angle it starts at. Anyone tuning the attack or chasing a bug with a stuck laser has to trace the spawn calls to work out which field is which. I want these fields to carry descriptive names that say which eye they belong to and their starting orientation. Behaviour must stay exactly the same: same spawns, same rotations, same cleanup.

In the attack coroutine, B5 spawns two Emetter effects at EyeL and EyeR. It then spawns four Laser2 bullets, two at each eye, and parents them to the boss. One laser per eye starts at Quaternion.identity and the other at a Z rotation of 90. After a 0.7 second wait, a random direction is picked with UnityEngine.Random.Range(1, 3), which gives 1 or 2. Each laser gets a DORotate over 2 * 3f seconds with three loops and linear easing. In case 1 the zero-degree lasers go to 180 and the ninety-degree ones go to 270. In case 2 they go to -180 and -90. Later, the teardown method passes all four to DeActiveObj, next to LaserL, LaserR and EmeterL.

The problem is readability, not behaviour. obj7 through obj10 look like leftover counters, and only their spawn lines tell them apart. In the rotation switch, it is hard to check that every laser gets the target matching its starting angle. It is also hard to check that left and right are treated the same way. In the teardown, nothing hints that these four belong to the sweep attack, unlike LaserL and LaserR beside them.

I'll name each field after three things: the attack, the eye and the starting angle. That gives SweepLaserL0, SweepLaserL90, SweepLaserR0 and SweepLaserR90. With these names, the targets in the switch are easy to check by eye: the 0 lasers go to ±180, and the 90 lasers go to 270 or -90. An array or list of four transforms looped over would be shorter, but there are some downsides. It would hide the left/right and 0/90 pairing that the per-case targets rely on. The spawn loop would need index maths. It would also change how the fields look to anything else that reads them. A plain rename keeps the code shape exactly the same and keeps the review trivial.

Everywhere the old names appear has to change: the field declarations near NumSkill1, the spawn and SetParent lines, both switch cases, and the four DeActiveObj calls. The fields are private by default, so other classes probably don't use them. Still, I'll search the project for obj7 through obj10 to be sure nothing else reaches them, for example through reflection, string lookups or serialized data. I'll also check that the new names don't clash with any existing member of B5 or of its Boss base class.

Edge cases stay as they are. If teardown runs before the attack has ever started, the fields are still null, so DeActiveObj gets null exactly as before. Whatever guard that method has against null applies unchanged. I'm not changing the spawn order, the parenting, the wait times, the random range or the tween settings.

Testing is mostly a compile check plus a play-through of the fight. Both eyes should spawn two lasers, one horizontal and one vertical. They should sweep together in whichever direction is picked, running for three loops. All four should disappear when the boss's cleanup runs, including when that happens mid-sweep. If the project has any automated tests for boss state, they should pass unchanged. A useful thing to pin down is that teardown still leaves no active Laser2 instances parented to the boss.